The countdown and the distance counter keep running in every game state, including the title screen and the end screens. The timer can drain, or the win condition can trip, before the player has started. After a game has ended, a later frame can overwrite the outcome. The timer, the distance, and the win/lose checks should only advance while a run is in play, so a session starts fresh and its result stays as it was decided.

Right now Update subtracts gameTime.ElapsedGameTime.Milliseconds from Globals.TimeRemaining and adds to Globals.DistanceCovered on every call, whatever Globals._gameState is. It then checks DistanceCovered against DistanceGoal and TimeRemaining against zero. So the clock drains on menus. Worse, once the state is END_GOOD, the time check keeps running and can flip it to END_BAD when TimeRemaining later reaches zero. I'll wrap the timer, the distance update and both end checks in a guard on GameState.GAME. That way the end states are terminal, and nothing advances before play begins. I considered putting the guard inside GameManager.update, but the timer logic lives here, so the guard belongs here too. GameManager.Input and GameManager.update still run every frame, because the menus probably need input.

Some behaviour I'm deliberately not changing in this step. Milliseconds is only the millisecond component, and the int cast still truncates the per-frame distance, so a fractional product contributes nothing. If both the win and the loss condition hold in the same frame, the loss check still comes second and wins. Separately, the projectile collision handler now calls collideWithEnemy on the projectile itself instead of type-checking the enemy.

A test should pin down four things. TimeRemaining and DistanceCovered stay constant outside GAME. An END_GOOD state survives later updates once TimeRemaining hits zero. Entering GAME resumes counting. Whoever resets TimeRemaining and DistanceCovered when a new run starts still needs a look.